The interactive console driver for the app can't reach several scenes properly. Right after startup it prints the active scene name before the engine has run a single frame. The `screen` dump lists only UI `Text`, so world-space `TextMesh` labels never show up, such as the explorer's place signs and the ride's station names and time estimate. There is also no way to turn location services on or off, to feed a QR image to the scanner, to ask where an object is, or to drag a UI element. I want all of these from the prompt, documented in `help`, so these scenes can be explored by hand the way the tests exercise them.

Today `Main` parses the key/value arguments, calls `Start(session, scene)`, and straight away prints "scene " plus `SceneManager.GetActiveScene().name`. No frame has run by then, so the name printed may not be the scene the session actually lands in. I'll call `EngineHost.Step()` once after `Start` and before the banner, so the first frame has run when the banner is read. It's only one frame. A scene that needs more to settle still needs `frames` or `wait`, as it does now.

The `screen` command builds its dump from `Text` objects (skipping those inside an `InputField`), then input fields, then buttons. The explorer and ride scenes put their information on `TextMesh` components in world space. The tests read signs named `lbl` and labels like `lbl_info_tm` and `lbl_estation_name`, and `screen` misses all of them. I'll add a pass over `TextMesh` after the `Text` pass. Hidden signs are flagged by disabling the `MeshRenderer`, which is what the tests check, so I'll skip a mesh only when its renderer exists and is disabled: `GetComponent<MeshRenderer>()?.enabled != false` keeps meshes with no renderer at all. These labels often contain "\n", for example "Tiempo estimado \n6.83", so I'll flatten newlines to spaces to keep one entry per line. I'll mark them with braces so they stand apart from `[Text]` and `<InputField>` entries.

For the new commands I'll reuse what the tests already use rather than invent parallel paths. `gps` currently always calls `Input.location.SetFix(F(1), F(2))`. I'll overload the same verb: the argument "on" or "off" sets `Input.location.isEnabledByUser`, and anything else falls through to the fix as before. `qr TEXT` forwards to `Scenes.QrImage`, the same call the QR tests use to stage a code image. `where NAME` prints the object's world position and euler angles, which is what checking sign or camera placement needs. `uidrag NAME DX DY` passes the object to `Scenes.UiDrag` with a delta, then steps once so the result is visible. Both `where` and `uidrag` go through the existing `Find` helper. What that helper does with a missing name still needs a look.

Edge cases: `gps` with no argument reads `w[1]` and would throw, but the old code also indexed `F(1)`, so nothing new breaks. `where` calls `Find` twice, which is harmless but worth noting. The `help` string has to list `gps on/off`, `qr TEXT`, `where NAME` and `uidrag NAME DX DY`, or nobody will find them.

Tests should pin down a few things. The banner should report the scene after one step. `screen` in an explorer scene should list the visible sign labels and not the ones whose renderer is disabled, each on a single line. `gps off` should flip `isEnabledByUser`, `qr` followed by clicking `btn_scann_qr` should reach the download path, and `where` should print a position that matches the transform.